The spectrum diagram's mouse-region names are cryptic and do not match the waveform diagram's. The spectrum side uses AmpY, Frec, Esp and ArmX, while the waveform side uses X, Y and G. Anyone reading the spectrum or waveform forms has to remember what each short name refers to, and the same place, such as the plot area or the Y axis, has a different name in each control. I want one descriptive naming scheme shared by both diagrams: the plot area, the Y axis, and each kind of horizontal axis. The existing behaviour of the spectrum window must stay exactly as it is: what a double-click does and which context-menu items are visible.

In the spectrum window, two places depend on where the mouse is over the `DEspectro` control, read through `DEsp.MousePosicion`. The double-click handler calls `SetEscalaAmp` when the position is `AmpY` and `SetEscalaFrec` when it is `Frec`. The context-menu opening code sets the visibility of every item from the same position. Frequency-scale items appear over `Frec`. Amplitude-scale items, Zoom Más and Zoom Menos appear over `AmpY`. Cursor, selector, zoom, adjust-scales, adjust-cursor and adjust-RPM items appear over `Esp`. The order-scale option appears over either `ArmX` or `Frec`. Two separators are shown for combinations of these, and the Hz/CPM and log/linear toggles also depend on the current unit and scale.

The need comes from the enum itself. `DEspectro.EMousePlace` is getting descriptive members that follow the same pattern as `DFormaDeOnda.EMousePlace`: `Grafico` for the plot area and `Eje…` for each axis. Once the old members are gone, this form will not compile. So every reference here has to move to the new names, and so do the references in the waveform form.

I am renaming outright instead of keeping the old members as aliases. Aliases would leave two names for the same place, and the inconsistency would survive in whatever code kept using the short forms. Keeping the name only in the enum and writing raw values in the forms would be worse for readability. The mapping has to be strictly one to one. `AmpY` becomes `EjeY`, `Frec` becomes `EjeFrec`, `Esp` becomes `Grafico`, and `ArmX`, the harmonic/order axis, becomes `EjeOrden`. If I mix up `EjeFrec` and `EjeOrden`, the frequency-scale items would quietly move to the order axis. If I mix up `Grafico` and `EjeY`, the cursor items and the Zoom Más/Menos items would swap places. Both conditions for the order-scale option must still be there, and both separator conditions must keep their full sets of positions.

Edge cases are mostly about positions that none of these checks name. If the enum has a value for "outside" or "none", every item stays hidden as before. I will not add or remove conditions. The double-click `Select Case` may continue past the two cases I touch, so I need to look at the rest of it, and at anything else in the form that compares `MousePosicion`. I also need to check whether any code stores or compares these enum values as integers, in settings or the designer. If it does, the underlying numeric values must stay the same even though the names change. That part is probably fine, but I should confirm it in the `DEspectro` definition.

Other changes go with this one. The enum definitions in `DEspectro` and `DFormaDeOnda`, and the code inside those controls that sets `MousePosicion`, must use the new names. The waveform form's double-click and context-menu code need the same treatment with `EjeX`, `EjeY` and `Grafico`. A project-wide search for the old member names should come back empty. The new point form opens spectra and waveforms in these windows, so it must not depend on the old names either.

A test should fix the observable behaviour for each mouse position. Over the Y axis, a double-click opens the amplitude scale dialog. Over the frequency axis, it opens the frequency scale dialog. For each of the plot area, Y axis, frequency axis and order axis, the context menu shows exactly the same items and separators as it does today. The Hz/CPM and log/linear toggles should also be checked in both unit and scale states.